Several tests capture the game's console log by hand, and the pause test skips the try/finally. If its click or run throws, Console.Out stays pointed at a StringWriter, and later tests lose their output. Log capture should always restore the console.

Right now PauseStopsTheGameAndKeepsTheSettingsChosen swaps System.Console.Out for a StringWriter, clicks _pauseButton, runs two frames, and only then puts stdout back. Nothing guards that restore. An exception from Click or Run leaves the console redirected, and every later test that reads or prints output breaks in a confusing way. Other tests copy the same swap with their own try/finally, so the pattern is duplicated and easy to get wrong.

Wrapping this one test in its own try/finally would fix the leak but add a third copy. I'd rather add one protected helper on the shared test base. It takes an action, redirects the console, restores it in a finally, and returns the captured text. Then I point this test and the others at it, including the startup, push and dying tests. The assertion then checks for "[Ads] Interstitial watched Pause" in the returned string. The pause-view and IsPaused checks stay outside the capture.